When a client installation uses "Eigene PDF laden" to add its own PDF template, the copy apparently does not run or is not reported as successful. Instead, the client should copy the chosen file into its own templates folder and signal success, so the form can confirm it.

The test adds a case to the client tests. It starts a client with StartClient, writes a minimal PDF file into the database folder, and calls HandleAction with ActionId.PDF_COPY_VORLAGE and the source path. It expects true, and it expects the file to land under the data directory in "Vorlagen". Probably the action is currently routed to the server on a client, or it falls through a handler that returns false, so the form never shows success. I want the client's own action chain to handle the copy locally, because the templates folder belongs to the client's data directory.

I still need to check where the handler lives and whether a name that already exists in the target folder is overwritten. The test should pin down both the true return value and the file's presence at the destination. It does not need to check the file's content.